The comet behaviour scripts are cluttered with redundant parenthesised `(this).` qualifiers on component and gameObject access. This makes them harder to read than ordinary Unity code. We want them cleaned up into idiomatic style, with no change in how the comets behave.

In `Act2StraightCometBehaviour`, the setup code fetches the comet's Rigidbody2D through `(this).GetComponent<Rigidbody2D>()`. The per-frame code toggles the constraints between `FreezeAll` and `None` through `(this).gameObject.GetComponent<Rigidbody2D>()`, depending on `touched` and whether `rect` contains `Input.mousePosition`. The `(this).` wrapping is unusual and adds nothing, because inside a MonoBehaviour `GetComponent` and `gameObject` already resolve against the current instance. Dropping the qualifier compiles to the same calls, so the freeze and unfreeze logic, the touch rectangle and the random angular velocity all behave as before.

I am deliberately not going further here. The per-frame code could reuse the cached `cometRB` instead of calling GetComponent again, but that is a separate change, and I am keeping this one purely cosmetic. The same pattern probably appears in the other comet scripts, so I should check those too. Nothing new needs a test. A quick play check that comets still freeze and unfreeze when the pointer leaves and enters the bottom third is enough.